Two test projects build small XLSX workbooks by hand, each with its own copy of the zip-and-XML plumbing. The two copies have already drifted apart: the spreadsheet report tests write a package with no content-types part, while the report workbook command tests write a complete one, and the two use different sheet names. I want one minimal workbook fixture that both test projects share, that a real spreadsheet engine can open, and that always uses the same sheet name. That way the fixtures stay consistent and any fix to the package layout happens in one place.

Right now `ReportWorkbookCommandTests.FormulaWorkbook` writes a full package itself: `[Content_Types].xml`, the package and workbook relationships, a workbook with one sheet named "Data", and one worksheet. In that sheet A1 = 2 and B1 = 3.5. C1 holds `A1*B1` with a stale cached 0, and D1 is a `str` cell holding `"x"&A1` with a stale cached "old". Separately, `SpreadsheetReportTests` has a private `Workbook(params (string Cell, string Xml, string? Type)[] cells)` helper. It builds a sheet named "Orders" from arbitrary cells but never writes a content-types part. The two helpers solve the same problem, and neither benefits when the other gets fixed.

The missing content-types part matters most. The recalculation tests hand their workbook to LibreOffice Calc, so the package has to be one the engine will accept. The builder in `SpreadsheetReportTests` probably only works because the code under test there reads the parts directly. I will take the more flexible generic builder from `SpreadsheetReportTests` as the shared version. It groups cells into rows and takes an optional type per cell. I will give it the complete `[Content_Types].xml` from the command tests, so every caller gets a package that both the engine and our own readers open.

One option is to keep `FormulaWorkbook` as it is and just add the missing part to the other helper. That still leaves two copies to drift. Another option is a shared test-utilities project, but that adds an assembly and a reference for about thirty lines. A single source file, linked with `<Compile Include>` into both test projects, is lighter. I will declare it as an `internal static class XlsxWorkbook` in the global namespace, so each assembly compiles its own copy and no `InternalsVisibleTo` is needed. Both test files then pull it in with `using static XlsxWorkbook`, and existing calls such as `Workbook(...)` for `Template` keep compiling unchanged. Both project files still need a look to add the link.

`FormulaWorkbook` then becomes a single call that passes the same four cells: A1, B1, C1 with `<f>A1*B1</f><v>0</v>`, and D1 with type "str". The D1 formula has to stay XML-escaped as `&amp;`, now inside a regular C# string with escaped quotes instead of a raw string literal. The shared builder always names the sheet "Orders", so every expectation in the command tests that says `sheetName = "Data"` has to change to "Orders". That covers the C1 decimal 7 and D1 text "x2" expectations, plus the single-expectation profile in the missing-PDF test. I also need to update the doc comment on `FormulaWorkbook`.

There are some edge cases in the shared builder. It finds the row by parsing everything after the first character of the reference, so it only handles single-letter columns. That is fine for A through D, but it will throw on something like "AA1". Within a row, cells keep the order the caller gives, so callers must list them left to right. All four formula cells share row 1, which produces one `<row r="1">` element, as before.

For tests, the existing recalculation test should still confirm that C1 comes back as decimal 7 and D1 as text "x2" on the "Orders" sheet. The run without PDF evidence should still exit with 1 and report `pdfEvidenceRequired`. The `SpreadsheetReportTests` template-fill and review tests should keep passing now that their packages also carry a content-types part. That shows the extra part does not disturb our own reader.